The HPF wrapper class is full of pass-through getters that copy the file object's result into a local variable and then return that variable. The full-channel read path also allocates a float array sized to the channel's sample count and then throws it away, because the next statement replaces it with whatever ReadData returns. The code reads as noisy, and the discarded allocation costs memory on every full read of a large channel. The wanted result is a tidied wrapper with exactly the same public methods and returned values, minus the wasted allocation.

The wrapper's accessors, such as GetFirstAvailableTime, GetLastAvailableTime, the channel internal gain and offset getters, GetStartTrigger, GetChannelColor and the recording metadata getters, all follow one pattern. Each calls the matching method on HPFObject, stores the result in a var named value, and returns it. The local does no work: there is no conversion, no check and no caching. The misspelled and correctly spelled twins, GetFirstAvailibleTime and GetFirstAvailableTime for example, both delegate to the same HPFObject call. Both spellings are public, so both have to stay.

The full-channel branch in the data-reading method matters more. It creates a new float array of length SampleNumber[chIdx] and assigns data to it. It then overwrites data with the result of HPFObject.ReadData(chIdx, HPFObject.GetFirstAvailableTime(), SampleNumber[chIdx]). The existing comment already admits that the first array is replaced right away, and that only ReadData's result decides the length. So every full read allocates a buffer the size of the channel and discards it unused. On long recordings that is a real, if short-lived, memory cost. I will return ReadData's result directly.

In the file class, ReadData itself declares dataout at the top of the method but assigns it only after the manager fills cd.Data. I will move the declaration to where the array is created, so its lifetime is clear. The method's behaviour stays the same: it still allocates an array of cd.Data.Length and copies cd.Data into it with System.Array.Copy, so callers still get their own copy and never hold the cache entry's buffer. The wrapper therefore loses nothing by dropping its own pre-allocated array, because ReadData already hands back a fresh array.

I could go further, for instance by turning the accessors into expression-bodied members or marking the misspelled twins obsolete. I am keeping the scope to removing redundant locals and the dead allocation. Changing the form or deprecating public names is a separate, API-facing decision. The block-bodied style also matches GetChannelExternalGain and GetChannelCount, which I am not touching. The comments that say a value is recomputed rather than taken from the cached SampleNumber, such as the one above GetChannelLastAvailibleTime, still hold, because those methods still delegate.

A subtle point: the third argument passed to ReadData is SampleNumber[chIdx], while ReadData's own comment says time2 is an end time, not a count. The wrapper's comment treats it as the channel's last available time from the constructor, so SampleNumber probably holds that time. I am keeping the argument unchanged. Whether the name SampleNumber is misleading needs a separate look and is not part of this cleanup. Evaluation order stays the same too: GetFirstAvailableTime is still evaluated as an argument, before ReadData runs.

For tests, I want a full-channel read to return an array whose length and contents match what HPFObject.ReadData returns for the same channel and range. I also want each delegating getter, including both spellings of the time accessors, to return the same value as calling HPFObject directly. Nothing outside this file should need changes, because no signatures change.